Much of the code still calls helpers and types by opaque names: NVXT.gVXf for a null-or-empty string check, jIE and NIN for widget types, and xAPw for a geometry namespace. The intent is hard to read, and the annotation and footnote logic is hard to review or maintain. These call sites should use the descriptive names already used elsewhere, with no change in behaviour.

Here the footnote label getter returns "" when the footnote is empty and otherwise puts the page prefix in front. The placement check rejects annotations with no footnote before anything else. Both do this through NVXT.gVXf, which, judging by the other call sites being renamed together, is the string null-or-empty test. The widget-type chain tests against jIE and NIN, which the related rendering code treats as the tree-node and table-cell widgets. I will switch these to StringExtensions.IsNullOrEmpty, TreeNodeWidget and TableCellWidget. The `using xAPw` import becomes an alias, dAPE, that points at Quaratia.Geometry.Vector2D, so any unqualified dAPE still in this file keeps resolving without my touching every use.

An alias is less risky here than rewriting each vector reference, and it matches how the sibling file handles Size2D and Rect. The order of the checks and the empty-string result must stay exactly as they are. Other call sites of these helpers are being updated across the project, and the rest need a look. A test should confirm that a null or empty footnote still yields "" and fails the placement check, and that the widget-type predicate returns the same results for each widget kind.